The comment on the silent-server case in the login test says the server just accepts the connection and never answers. In fact the stub sends one byte first. Readers get a wrong picture of what the test covers, so the comment should describe what the server really does.

The test starts a TcpListener named mudo on loopback. In the accept callback it calls EndAcceptSocket and sends one byte, 0x0B, and then it goes quiet. The comment above it still says the server accepts the connection and does not respond. That doesn't match the code. The byte matters because the test is about a server that gets past the start of the net.tcp exchange and then stalls, so the login has to time out instead of failing right away on the connection. Someone reading the old comment might think the send is a leftover and delete it, which would change which path the test exercises.

The fix is to reword the comment only. It should say the server acknowledges the net.tcp preamble with 0x0B and then says nothing more, and that the login expires and is not counted as successful. Nothing else changes. The listener, the callback and the assertions stay the same, and no other test needs touching.